Every test session copies the Resources folder into a fresh folder under a shared temp directory, and those copies are never removed, so disk use grows run after run. Parallel test processes also share that directory. Tests still need a fixed random seed, but that seed should come from the test setup, not the player host.

Right now Start builds its folder as temp/dana-tests/<guid> and copies all of Resources into it on every call. Nothing ever deletes these folders, so every session leaves a full copy behind. I will give each test process its own root, named with Environment.ProcessId, and wipe that root at the start of each Start before making the new GUID subfolder. Only one session lives at a time within a process, so deleting the previous session's folder is fine. Another process's root is never touched, so parallel runs don't interfere. Roots left by earlier processes with other ids still stay behind, which I accept for now.

The host currently seeds UnityEngine.Random with InitState(0) on every start, which makes real play predictable. I will remove that call there and put it here, right before the Session is built, so only tests get a fixed seed. A test should check that two sessions in a row produce the same random-driven state, and that only the newest session folder remains under the root.